The snapmirror status and update-mirror code is hard to read because nearly every expression carries redundant explicit casts. There are casts on null literals passed to the logger, casts to IEnumerable before LINQ calls, object casts on string.Format arguments, delegate casts around lambdas, and a cast on both sides of a null check. Reviewers struggle to spot the actual logic among this noise. I want these expressions written in plain, idiomatic C# with identical behaviour: the same routing of volumes to cluster or classic queries, the same log text, and the same errors. That keeps future fixes to this code reviewable.

The status method sorts the requested volumes into two lists. A volume goes to the classic list when its storage system id is null or the system is not cluster mode, and to the cluster list otherwise. It then builds one Task per non-empty list, starts them all through Parallel.ForEach, and waits with Task.WaitAll. With no volumes in the request it builds a single cluster-mode task instead. The update-mirror path checks that StorageSystemResourceGraph has a first entry with a non-empty key and a non-null value, throws REPLICAT_STORAGELAY_421 otherwise, and logs before and after calling ReplicationHelper.UpdateMirrorsForVolume. All of this is correct. The trouble is that almost every line wraps its operands in casts that add nothing: (Exception)null and (Dictionary<string, object>)null on every LogTrace call, (IEnumerable<...>) before Count, Select and ElementAt, (object) on format arguments, and Func or Action casts around lambdas.

My plan is to drop these casts where the compiler infers the same thing on its own, and to touch nothing else. The same cleanup runs through sibling code, including the CIFS share footprint helper, the snapmirror helper, and the storage connection code. There I see casts such as ((SDStorageSystemId)targetStorageSystemId).Identity and ((SDSnapRemote_v1_3)snapRemoteChannel.Proxy) removed, so this file should follow that style. Rewriting the methods more deeply, for example replacing the Task constructor plus Parallel.ForEach with Task.Run, would change scheduling and exception flow. That belongs in its own piece of work.

A few removals need care. The null check on storageSystemId casts both sides to SDNetworkResourceId. If that type, or a type derived from it, overloads operator==, a bare storageSystemId == null could pick a different operator depending on the variable's declared type. I need to check the declared type of storageSystemId and the operator definitions before I change this. It is probably fine if the variable is already SDNetworkResourceId or a subclass that does not redefine the operator. For LogTrace(message, null, null), untyped nulls only work if no other three-parameter overload can take them. The other helpers call a one-argument LogTrace, so I need to confirm that no second three-argument overload makes the call ambiguous.

The LINQ calls keep their explicit type arguments, such as Count<StorageVolume>() and ElementAt<KeyValuePair<string, ResourceGraphInfo>>(0). Because of that, they still bind to the Enumerable extensions and not to a member such as List.Count. It is still worth checking that the type of StorageSystemResourceGraph has no instance method with a matching name. The format arguments are strings and a bool from GetValueOrDefault(false). They convert implicitly to the object parameters, so the log text stays the same. Parallel.ForEach also keeps its explicit generic argument, so the lambda task1 => task1.Start() infers cleanly.

The comments about a null task placeholder, tasks that must be started before WaitAll, and AggregateException going to the catch all remain accurate and can stay. I should also look over the rest of the file for the same pattern outside these methods so the style is consistent throughout.

Since the intent is zero behavioural change, tests should pin down existing behaviour. A volume whose system id resolves to null must land in the classic query. A request with only cluster-mode volumes must produce exactly one cluster task. A request with no volumes must issue the all-systems cluster query. A failing query must surface as the error response. On the update side, an empty graph, an empty first key, or a null first value must each still yield error 421, and the trace message must still read "Updating mirrors for storage system: …, volume: … : Filter: …" with the filter flag rendered as before.